When a "D" entry is removed from one of the command dropdowns, any selection that sat after the removed entry ends up pointing at the next option instead of the one the user chose. The selection should stay on the same entry after a removal.

Both removal methods find the option's index, `idx`, by matching its text against "D" + (v + 1), then call `obj.options.RemoveAt(idx)`. In the first method, a selection equal to `idx` is reset to 0 beforehand. That handles the removed entry itself. But when `obj.value` is greater than `idx`, the value stays the same number while every later option moves down one slot. The dropdown then points at the following entry, or at one past the end if the selection was the last one. The comment in that method also claims a "shifted" entry is covered, which it is not.

The fix is to decrement `obj.value` right after the removal, and only when it is greater than `idx`. The check sits inside the `idx != -1` branch, so a missing option leaves the value alone. Selections before `idx` are unaffected. After a reset to 0 the check cannot match, because `idx` is never negative. I apply the same adjustment in the second method and reword the comment. Setting `value` may fire the dropdown's change notification, and that listener still needs a look. A test should select an entry after the removed one and confirm the same text stays selected. It should also check that removing the selected entry still falls back to 0.